In the product tree that is checked against the IFC type tree, a user can see that a product's IFC mapping is in error but cannot act on it from that item. The user wants to clear or refresh that one item's mapping from the item itself. The user also wants to expand the tree straight down to every errored item, so problems are easy to find.

The item view model already exposes a check that is true when any selected item has mapping data, so that removal is offered only where there is something to remove. What is still missing is the handlers that act on a single item. The owning tree, CRevIfcTypeProjectTreeVM, gets removeItemMapping and updateItemMapping, and each takes an ask flag. When ask is set, the user confirms once per conflict check for each kind of change, and the answer is remembered. An action the user starts on one item is an explicit choice, so I pass false and no confirmation appears. I cast base.OwnerTree to that tree type. This assumes these items only ever live in that tree, which probably holds, but the code that builds the tree still needs a look. The update does nothing when the tree has no database, when the item's bimData is not a CRevIfcType, or when find has no matching entry.

For expanding to errors, I reuse expandAllByCriteria with hasError rather than writing a new tree walk. A test should pin down three things. A single-item removal leaves the item with an empty assignment and no dialog. An update with no database entry leaves the mapping unchanged. Expanding opens exactly the branches that lead to items in error.